When the cached global data file exists but does not parse (it is corrupted, truncated, or written with something other than the game data), the client still treats the cache as current. It skips the download and calls the fetched callback with no usable global data, which is null on a first run. A downloaded reply that fails to parse is also cached and its version recorded, so the broken state persists. A cache or download that does not parse should never count as loaded: the game should fetch the data again and keep only data that parses.

Initialize sends a GetDataVersion request with two callbacks. The worker-thread callback calls DeserializeGlobalData when NeedDownloadGlobalData says the server version matches. The other callback either starts DownloadGlobalData or calls fetched. Both decide from NeedDownloadGlobalData against the same server version. Neither checks whether the cached file actually produced data. ParseGlobalData swallows every decompression and JSON error, and DeserializeGlobalData swallows anything ParseGlobalData throws. So a garbage cache leaves data at its previous value, null on a first run, and fetched still runs.

DownloadGlobalData has the same hole. Its worker callback pulls "result" out of the raw reply, parses it, and then writes the raw text to the cache regardless of the outcome. Its main callback records GlobalDataVersion and calls fetched whenever the response is a ResponseRequest. A reply that does not parse therefore gets cached and marked current, and the next start trusts it again.

My fix is to make parsing report its outcome. ParseGlobalData will return a bool: false from the catch, and otherwise whether the deserialized object is non-null. DeserializeObject can yield null without throwing, for example on a literal "null". DeserializeGlobalData passes that result through. In Initialize, a local cacheLoaded records what the worker callback got. The download branch then runs when NeedDownloadGlobalData is true or the cache did not load. When a download is needed, the worker never deserializes and cacheLoaded stays false, so that path behaves as before. In DownloadGlobalData, a local parsed flag gates both the SerializeGlobalData call and the version-and-fetched branch. A reply that fails to parse then counts the same as a non-ResponseRequest reply: nothing is recorded and fetched is not called. I also move the error-swallowing note into a summary on ParseGlobalData, and update the Initialize summary and the inline comments.

This design assumes the worker-thread callback finishes before the other callback reads cacheLoaded or parsed. The existing design already depends on that ordering, since the main callback calls fetched expecting data to be loaded. Still, the way SendRequest orders the two callbacks needs a look before I rely on it for a captured local. I considered other options. One is to delete the cache file or clear GlobalDataVersion on a parse failure, so NeedDownloadGlobalData would answer true. That involves file and user-state side effects from a worker thread, and it still needs a way to learn that parsing failed. Another is to check data for null in the main callback. That would break as soon as data holds a previous value, so returning the parse result is more direct.

Edge cases remain. If the file read in DeserializeGlobalData throws, that happens outside its try block, so it is not caught there. I am not changing that behaviour. On a failed parse that throws, data keeps its previous value and the new return value makes the failure visible. A failed download still leaves fetched uncalled, and I am not adding a retry.

The test should register a guest and overwrite the cache with non-game text, encrypted with Config.LocalDataEncryptionPasswd so it is readable but does not parse. It should then restart the game and wait for login. It should check that get_global_data was sent twice, that GlobalDataManager.Data.Caps is not empty, and that the cache now decompresses to text containing "game_config". That last check confirms a good download replaced the bad file.